The test helper that simulates pressing and dragging a UI object sends an OnDrag with a delta, but the reported touch position never moves. Handlers that read UICamera.lastTouchPosition during a drag see the press point, not where the drag ended. The simulated drag should report a moved pointer.

Right now the helper takes the object's position relative to its transform root, converts it to screen coordinates with a half-screen offset, and stores that in UICamera.lastTouchPosition. It then notifies OnPress true. When dx or dy is nonzero it notifies OnDrag with that delta; either way it then runs the engine for the given seconds, releases with OnPress false, and steps a frame. The drag delta and the recorded pointer position disagree. Any drag handler that queries lastTouchPosition instead of trusting the delta, probably to hit-test or to place something under the finger, still sees the original press point.

I'll advance lastTouchPosition by the same delta just before OnDrag, inside the existing nonzero check, so the drag-free path behaves as before. I prefer this to changing the OnDrag payload because the delta is already right. Since the release comes after, OnPress false now also sees the moved position, which matches a real drag. A test should drag by a known offset and check that a handler reading lastTouchPosition during OnDrag gets the press point plus (dx, dy).